In the dosimeter data handling, two local variables have names that hide what they mean. The per-reading count used both when storing interpolated samples into the ring buffer and when stepping back through it for the graph is called `retry`, though nothing is retried. The value written to the first CSV column, the time column, is called `num`. Anyone reading or changing the storage, export or plotting code has to work out what these names stand for. They should be named for what they hold, and the stored data, the exported CSV and the drawn graph must stay exactly the same.

Right now, when a reading arrives, the code picks a count of 10 if `dataSize > 100` and 1 otherwise, and stores that variable as `retry`. A loop then writes that many entries into `data`. Each entry's rate and dose are linearly interpolated from the previous values toward the new `doseRate` and `totalDose`, and exposure time and pulse count are copied in unchanged. The comment above the loop already speaks of "retry 10" while describing samples, so the name and the meaning clash. The plotting code picks the same count the same way. It uses it in a `while` loop to move `index` back that many slots, wrapping to `data.GetLength(1) - 1`, so each plotted point lands one whole reading earlier.

In the CSV export, `num` starts at 0.0. It goes up by 1.0 per row in the 10-sample branch, printed with "F0", and by 0.1 per row otherwise, printed with "F1". It is the first column, under the header 時間 [ms]. So it is a time value, not a generic number.

I plan to rename `retry` to `samples` in both places and `num` to `time`, and to reword the comment to say "At 10 samples" to match. I could pull the 10-or-1 choice out into a shared helper, since the same `if` appears twice. But that is a structural change. I want a pure rename that is easy to check line by line, so I'm keeping the two local declarations as they are. No arithmetic, format string, bound or increment changes. The interpolation `(doseRate - rate) / samples * n` keeps the same operands and order, so whatever kind of division it does today, it still does.

Before renaming I need to check that nothing named `samples` or `time` is already in scope in those methods. That means fields, parameters, or any `using` that would make `time` ambiguous. Otherwise the rename could quietly bind to something else or fail to compile. These are locals, so nothing outside these methods should refer to them. I'll still search the project to be sure.

A test should pin down that behavior is the same in both modes. With `dataSize` above 100 and with it at or below 100, feed the same sequence of readings. Check that the ring buffer holds the same interpolated values, including across a wrap. Check that the exported CSV is byte-for-byte the same, time column included. Check that the plot's backward stepping still puts points at the same buffer positions.